The code that pulls the student registration number and the dashboard Id out of navigated portal URLs is hard to read. It strips the same page prefix several times over and converts a value that is probably already a string. It should be tidied so each extraction reads clearly and behaves exactly as it does now.

Both extractions take e.Url, call ToString, and strip the portal page prefix with Replace. StudentIndex.aspx is removed twice and DashBoard.aspx four times. Then "?Stdregno=" or "?Id=" is removed. Replace already removes every occurrence in one pass, so the repeats do nothing. The only exception would be a URL where deleting the prefix joins leftover text into a new copy of it, which real portal URLs should never do. The ToString call is probably redundant too, since e.Url looks like a string here. I should confirm that in the event args type before I drop it, because Replace would not compile on a Uri.

I am keeping the Replace chain rather than moving to Uri parsing or query-string lookup. That keeps the current behaviour intact, including the comment's note that any other query text stays attached. Tests should pin down that "?Stdregno=123" gives "123", "?Id=45" gives "45", and the bare page URL gives an empty string.